When every fold of a mesh has the same angle, as on a cube, face angle weighting should not break what comes after it. Each edge should weigh 0, and Prim should still span all six faces. Equal inputs are a common degenerate case, and downstream tree building depends on sane weights.

Face_Angle_Weight turns fold angles into edge weights, probably by normalising them over their range. On a cube all twelve folds are 90 degrees, so that range is zero. If the normalisation divides by it, the weights come out undefined rather than a number. MST_Prim_Component then compares those weights and may not reach every face. The other weighting tests already hold that equal inputs weigh 0, and the angle weight should follow the same rule. Prim's behaviour on all-zero weights still needs a look. The angle measurement itself is also being corrected so that valleys and ridges of the same fold report the same angle. That does not matter here, because a cube's folds are all ridges.

The test builds a graph from Kit.Cube() and runs Face_Angle_Weight. It asserts that the edge weights equal twelve zeros. It then runs Prim from face 0 and asserts that the result IsTree with six nodes.